When an SWG policy message arrives before the SDP channel connection is set up, the update crashes with a null reference instead of being applied. The update should briefly wait for the connection to appear. If it still is not there, it should fail with a clear, descriptive error.

The handler deserializes the SWGState, then inside the lock on _swgLock it notifies the UI and calls _swgPolicyManager?.UpdateSwgState using sdpChnl.Connection.ChannelState.UserId. The policy message can probably arrive during startup or reconnect, before sdpChnl.Connection has been assigned. In that case the dereference throws a NullReferenceException, and by then the UI notice may already have gone out. I want to wait briefly for the connection with SpinWait.SpinUntil, bounded at 2000 ms. I will capture the connection into a local inside the predicate so that the instance I checked is the one I use, not a second read that could differ. If the wait times out, I throw a TimeoutException with a clear message.

The wait goes before the lock, so other updates are not blocked while it spins. It also runs before the UI notice, so nothing is shown for an update that then fails. A test should cover three cases. The connection becomes non-null within the timeout and the update uses its UserId. The connection stays null and the handler throws TimeoutException. The connection is already present and the update proceeds immediately.